The builder extension methods spell out `System.Action<...>` in full for their configuration callbacks, while the rest of the code uses plain `Action`. The signatures should read consistently and without the redundant namespace prefix. Callers must see no change in behaviour.

`AddComm` takes its options callback as `System.Action<ICommBuilder>`. The sibling `AddAccessor` extension spells its callback the same way, as `System.Action<IAccessorBuilder>`. Both are the ordinary delegate type, so the prefix adds only noise. I want to shorten both to `Action<...>`. This relies on `System` being in scope in each file, through a using directive or implicit usings. I still need to check that for both files. I also need to make sure no other type named `Action` is visible in `Garretor.App`, because that would quietly change what the name binds to.

This is a source-level cleanup. The compiled signature stays `System.Action<T>`, so overload resolution and callers are unaffected. While I'm in `AddAccessor`, I can assign `accessorBuilder.Accessor` directly instead of casting through `IAccessorBuilderInternal`, since the variable already has the concrete `AccessorBuilder` type. That is only valid if `AccessorBuilder` exposes `Accessor` publicly and not just as an explicit interface member, which I need to confirm. A build that passes plus an existing configuration run that still sets `CommunicatorManager.Accessor` is enough to check this.